The drag-to-slide code that moves the form above the on-screen keyboard has misleading local names. keyboardL_MaxY holds the lowest allowed Y (minus the keyboard height), and keyboardL_MinY holds the highest (0). The pointer's Y is stored in a variable called lparam. Readers have to reason backwards to check the clamp. The names should say what the values mean, with no change in behaviour.

In the mouse-down handler, the code captures the mouse and pumps messages in its own loop. On each WM_MOUSEMOVE it takes the HiWord of lParam, which is the pointer's Y in client coordinates of the capturing window. It adds the form's current Y and subtracts the press point's screen Y to get offsetY. It then clamps form_container's new Y to the range from minus the keyboard height up to 0. The trouble is the naming. The variable compared with "newY <" is called keyboardL_MaxY even though it is the lower bound. The upper bound, 0, is called keyboardL_MinY. A reader checking the clamp sees "less than Max, so pin to Max" and has to stop and work it out. Renaming them to minY and maxY makes each comparison read the way it works. Renaming lparam to pointerY says what the HiWord actually is.

I'm keeping the arithmetic, the comparison order and the pinning to the nearer limit exactly as they are. This is a rename only, so a fast drag past either edge should still end at the edge. The sibling drag handlers in other controls use their own confusing names, such as i, px, new_delta_y and release, and they get matching renames so the copies read alike. No new test is needed. An existing drag check, if one exists, should still show the form's Y staying between minus the keyboard height and 0.